The barcode scan popup can report one scan several times. The scanner keeps analyzing frames until scanning stops, so listeners of OnScanCompleted may get the same code more than once. Each opening of the popup should deliver exactly one result.

Right now the scan result handler queues its work on the main thread with Device.BeginInvokeOnMainThread. Once there, it invokes OnScanCompleted with result.Text and only afterwards stops scanning. The scanner can raise several results before that queued action gets to run. Each one queues its own action, and each action fires OnScanCompleted again. Listeners therefore see duplicates and probably try to close or navigate more than once.

I'll keep a bool field that is checked and set at the start of the queued main-thread action. Since every queued action runs on the main thread, a plain flag is enough and needs no locking. It has to go inside the queued action, not in the raw callback. OnAppearing starts scanning later in its own queued action, so I reset the flag there, right before IsScanning is turned on, so a reused popup works again. The QR popup has the same pattern and gets the same fix. A test should raise two results in a row and check that OnScanCompleted fires once, then reappear the popup and check that it fires again.